Content elements whose Context is currently false are dropped from the list entirely when it is built. They should stay in the list and simply be hidden while their condition is false. That keeps every element present, so each one can be shown or hidden by its own condition.

Today the populate step resets Items.Items, rewires OnRenderItem to RenderElement, and then builds the items from Content.Elements. It filters out any element whose Context is non-null and not IsTrue(). A null Content falls back to an empty array. Because of that filter, an element with a false Context never gets a ListViewItem. The list's item set therefore depends on the Context values at the moment it is built, and such an element exists only when its condition already holds.

I'll drop the Where clause so that every element becomes a ListViewItem, and I'll keep the null-Content fallback. The visibility decision moves into RenderElement, which would deactivate the transform when Context is set but false. That body still needs a look to make sure it actually does this, or hidden elements will simply appear. A test should pin down that the item count equals the element count, that false-context elements render hidden, that null-context and true-context ones render visible, and that a null Content still yields an empty list.